RouletteWindow no longer compiles against the current UIManager window API. Its calls to close itself and to open the ticket purchase window still pass an `animating` named argument that those methods no longer accept. The roulette screen must build and behave as before: it closes on a failed load, on the close button and on result timeout, and it opens the tickets window when the player has no tickets.

Today RouletteWindow calls HideWindow<RouletteWindow>(animating: false) in three places: when the load result fails or wheelData is null, in OnButtonClose, and when _waitngTimer drops below zero while it waits for a result. It also calls ShowWindow<RouletteTicketsWindow>(null, animating: false) when _tickets is 0. UIManager's window methods no longer take that parameter. The optional boolean on HideWindow is now named withoutShowing, and on ShowWindow it is withoutClose. Named arguments that don't match fail to compile, so the whole file breaks.

I'll keep the value false and only change the name. SettingWindow makes the same change, so this follows its pattern. I could drop the argument and rely on the default, but the default isn't obvious from the call site, so passing false explicitly is clearer. One thing still needs a look: withoutShowing false and withoutClose false may not mean what animating false meant. If that changes whether the previous window comes back or the current one stays open, the close path and the tickets path could behave differently. A manual or UI test should confirm three things. Closing the roulette returns to the expected screen. A failed load and a timeout both close the window. Pressing play with zero tickets opens the tickets window with the roulette still underneath, as it is today.